The Import Feeds and Export Feeds dialogs do not list existing XML feed files, so users cannot pick a file they saved earlier. The dialogs should filter on files ending in the XML extension, so import and export work by browsing.

Both the import and export handlers build the dialog filter by joining Strings.XmlFiles, a pipe, and Strings.XmlExtension, then pass it to _mainView.OpenFileDialog or SaveFileDialog. The pattern half of a Windows file-dialog filter is a wildcard. XmlExtension is probably just the extension with its leading dot, so the pattern becomes something like ".xml". That matches only a file with exactly that name, which is why normal feed files never show up. Putting a "*" in front of the extension turns it into a real wildcard.

I add the asterisk at the two call sites rather than editing the XmlExtension resource. The resource probably serves elsewhere as a bare extension, for example when a saved name needs one appended. A wildcard in the resource would break that use. I still need to check that XmlExtension has no "*" of its own, or the pattern would come out doubled. A test should pin the exact filter string passed to the view for both the import and export paths.